Listing leave quota templates has no suitable result shape. The only model is the detailed one that carries every per-leave-type rule. A list only needs each template's identity, default and active flags, and audit fields. The rules should come back only when one template is fetched.

Today this models file has LeaveQuotaTemplateViewWithDetailsDTO, which pairs a template with the quota rule for each leave type. Using it for a list would either drag the rules along for every template or return half-filled objects, which confuses callers. I want a separate flat shape, LeaveQuotaTemplateViewDTO, holding id, name, isDefault, isActive and the create/update time and user. The times are DateTimeOffset.

I'm keeping the lower-camel property names so the list and detail payloads look alike. I need to check that the detail DTO uses the same names, and probably make the two match. I'm not adding inheritance between them. The list endpoint, its query or mapping, and any service interface still have to be written or updated elsewhere.

A test should check that a listed template has no rules collection. It should also check that the default and active flags and the audit timestamps come through unchanged, with their offsets kept.